When a user opens a list page such as Orders or Documents, goes back to the category list and opens the page again, the page does not render its rows as it did on the first visit. Every visit to a list page should show the same rows. This matters because users move between categories all the time, and a page that comes back broken leaves them stuck.

On the second visit the page probably comes from pageCache in the BL layer. When the first visit's page is destroyed, MiracleDynamicContentPage.OnDestroy calls ControlDO.OnDestroy on every rendered control, and that releases the controls' definition data. So the cached definition is hollow when it gets reused. There are two ways to fix this, and I apply both because they cover different origins of the definition. If the page came from the metadata, meaning a preloaded or downloaded page whose PageLayouts belong to a child of AppPages or LoginPage, the definition is shared and has to survive. For those pages I call OnDisappearing instead of OnDestroy. Every destroyed page gets dropped from pageCache by its PageID, so its next visit loads the definition fresh. LoginPage can be null and AppPages can be missing, so the shared check has to tolerate nulls.

The existing test only loaded Documents and stayed on one visit. I am changing it to load both Orders and Documents and then alternate between them over three visits, going back through the category list each time. The test should check that each later render equals the first one, which it reads through Screen.Render. Only after those visits does it tap the first document, so the viewer flow is exercised on a revisited page.